The fire prop by the city park's water should be put out by the actual sudden death water that the game spawns. Today there is no such water prefab with a collider, so the effects test fakes one. The test should exercise the real water object instead.

The fire test currently builds its own "Water" GameObject with a BoxCollider2D. It fires a trigger while that object is on the default layer and checks that the sprite stays "fire". Then it moves the object to the Water layer, triggers again, and expects "fire_out" with emission stopped. That proves the fire logic reacts to the layer, but it never touches anything the game itself creates. The sudden death water needs to exist as a real registered prefab: a sprite from Sprites/water plus a BoxCollider2D, made in Effects.Arenas and registered as "SuddenDeath/Water". With that in place, the test can drop its hand-made object.

The negative case should trigger against something that is not water, and "Ball" is a good fit. It must still leave the sprite as "fire". The positive case should target Arena/SuddenDeathWater, the path where the game probably places the spawned prefab. I still need to confirm that path, and confirm that the instance ends up on the Water layer so the fire's check still passes.